Loading an issuer still refers to warning codes by names that do not match the warning enumeration the API now publishes, so the command no longer lines up with the rest of the command layer. Worse, while the accounting-plan templates are refreshed at load time, the filter meant to keep the helper's plan warnings quiet lists codes the helper never raises. The plan warnings it does raise (obsolete templates, shared template ids, overlapping periods, missing currency) reach the client on every load. Those should stay silent there, and the Dropbox and unsupported-bank-version warnings should use the published codes.

When the issuer loads, the command runs the Dropbox, stored-password and bank-update checks. It then calls `AccountingPlansHelper.Instance.UpdateAccountingPlanTemplates` with a context wrapped by `WithNoDispatchWarning`. That predicate drops four codes, all of them "new accounting plan" codes: refund fee, collectable VAT, deductible VAT and a code whose name I can't make sense of. The comment above it says these four warnings are held back during the template update. The helper, though, dispatches a different set. It reports obsolete templates, templates that share a template id, templates whose periods overlap, and templates dropped for a missing currency. So the filter matches nothing the helper emits, and all of those plan-consistency warnings reach the client during a routine load.

The cause is that the warning enumeration has been reorganised. The helper is moving to `AccountingPlansObsolete`, `AccountingPlansSameTemplateId`, `AccountingPlansOverlappingPeriods` and `AccountingPlansUndefinedCurrency`. The other commands are moving their own codes too, to names like `IncorrectPassword`, `UserConnectionTimeout` and `FileAlreadyProcessed`. This command still uses `UsingDropbox` and `BankVersionMismatch`. Those should become `DropboxDetected` and `PayServerUnsupportedBankVersion`. The message texts stay as they are: "Dropbox has been detected" and the two bank-version messages built from `SupportedBankVersion`.

For the filter, I want the predicate to name exactly the four codes the helper dispatches, and I'll reword the comment so it speaks of the accounting-plan warnings in general rather than "new-plan" ones. I'm choosing not to suppress every warning during the update. The comment says other warnings are still dispatched, and a missing plan file or a parse failure is worth surfacing. The helper already watches `FileNotFound` and `FileIgnored` internally to record plans it could not read, which it tracks separately so their templates aren't marked obsolete. Those codes stay outside the filter. The predicate also stays keyed on the code alone; the message is ignored.

The import list needs tidying as well. The `Core.Exceptions` namespace, the `Model.Account.Infrastructure` namespace and the `Ioc` alias are no longer needed here. `Quanotra.Banking.Api.Commands.Internals` comes in, probably for the context helpers the command relies on, though I'll confirm that against the build. The two bank-version branches each end with `continue`, skipping that update. One branch is for a null updates response and the other for a version that differs from `SupportedBankVersion`. I'm keeping both. Only their code changes.

A test should load an issuer whose plan templates contain an obsolete one, a duplicate id, overlapping periods and a missing currency. It should then assert that none of the four accounting-plan codes appears in the responses. A second case should confirm that a non-plan warning raised during the update, such as a missing plan file, still comes through. Further cases should check that a data path containing "dropbox" in any casing yields `DropboxDetected`, and that a mismatched bank format version or a null updates response yields `PayServerUnsupportedBankVersion` with the existing message. The new service-level tests, which wire every layer and read responses from the service streams, look like the natural place for these.